The battle client tests only exercise one path through a fight: start stage 10101 through the screens, auto-play, and land on the win screen. Quitting a fight from its pause menu is not covered, so a regression there could go unnoticed. We want a test that starts the same stage the same way, pauses it, quits, and checks that the player ends up back on the chapter map with the battle screen gone. Starting a second fight in the same session also has to work even though the heroes picked for the earlier fight are still in the line-up.

Today the win-screen test does everything inline. It runs a fixed command list: open the chapter map, pick Mission1, start, click the three hero grid items 10001, 10002 and 10003, start from the grid, confirm the team check, and wait. Then it taps through the stage's dialogue until UiDialogCommon(Clone) is gone. A quit-from-pause test needs the same start-up, so I'll pull it into a shared static helper and have both tests call it, rather than copy the list.

The hero clicks are the tricky part. Clicking a grid item probably toggles it. If an earlier fight in the same run left a hero in the line-up, a blind click would take that hero out again. So before clicking I check GameData.Ins.m_gridTempArr with System.Array.IndexOf, and I click a hero only if it is not already there. That way the helper works whether the tests run in either order or alone. I'd rather check the live state than reset the line-up, because resetting would touch game data the tests don't otherwise own.

The new test has to start from a known place. It calls ScreensTests.Screens(), hides every panel with PanelManage.me.HideAll, and switches back to MainPanel in the main scene through Game.Ins.SwitchPanel. Then it waits 3 so the main screen's buttons exist before the helper clicks ButtonJuQing. After the stage starts it clicks ZhanTing (the pause button), waits, clicks UiBattlePause/TuiChuButton, and waits again. The assertions pin down the two facts that matter: InstancePanel is visible and BattlePanelClient is not. Checking only the first would miss a battle panel left open behind the map. At the end the test clicks the instance screen's Button_Back, so it doesn't leave the chapter map open for whatever test runs next. The win-screen test keeps its coin read, then calls the helper and goes on with ButtonAuto and the frame loop unchanged.

Edge cases: the dialogue loop stays inside the helper, so both tests get past the stage's dialogue the same way. The fixed waits are the same as before, so timing is unchanged for the existing test. I expect no other code to need changes for this, though the panel and button names the new test uses still need a check against the actual UI hierarchy.